The test that launches the program against a stub handler server writes its settings file inline. It sets Program.settFile and saves the Settings object itself. Other tests go through the shared helper. Settings setup should live in one place, so a change in how settings are stored only needs updating once.

Right now this test starts the handler_server.py stub on a free port. It points Program.settFile at settRSO.dat in the test directory and saves a Settings object holding OGRN and the stub's address. Then it launches the program with -Sett pointing at that file. TestUtil.UseSettings already does the same file path assignment and save, but it only takes dir and OGRN, so it can't set server. That gap is probably why this test duplicated the setup instead of calling the helper.

I'd rather extend the helper than keep two copies. I'll give UseSettings an optional server parameter that defaults to null and pass it into the Settings it saves. Existing callers that pass only dir and OGRN then save server as null. That is probably the same as before, since they never set server explicitly, but the Settings default is worth a quick look. This test then calls the helper with the stub URL, and still reads Program.settFile afterward for the command line. A test should confirm the launched program contacts the stub at that port.